The cart record `ProductoVenta` documents its frozen `AfectacionIgv` as a canonical key ("gravado", "gravado_oneroso", "exonerado", "inafecto"). The catalog product and the SUNAT side use catalog 07 codes ("10", "20", "30"). The cart should hold the same SUNAT codes so values don't need translating or get mismatched.

Today `ProductoVenta` freezes `AfectacionIgv` at add-to-cart time and describes it as one of four text keys, including "gravado_oneroso". The `Producto` entity, though, stores the SUNAT catalog 07 code and defaults to "10". The new `AfectacionIgv` constants class only knows "10", "20" and "30". So every place that builds a cart line probably has to translate between two vocabularies, and "gravado_oneroso" has no counterpart in that set. I'm making the record's documented contract the catalog 07 code itself, matching the `Producto.AfectacionIgv` comment, so the product's value can be copied as is.

The record is a plain string, so its type doesn't change. What changes is what callers must put in it. I still need to check the places that build `ProductoVenta`, the tax totals that branch on "gravado"/"exonerado", and any stored or seeded data that still holds the old keys. "gravado_oneroso" needs a decision, probably mapping it to "10". A test should check that a cart line built from a product carries "10", "20" or "30", that `AfectacionIgv.EsValida` rejects the old keys, and that gravado, exonerado and inafecto subtotals still come out right.